The test database helper sends every bind parameter to SQLite as a string. Tests that pass numbers, such as a `limit` in a recursive CTE, an id compared against an integer column, or a flag used in a `case when`, get the wrong results or none. Numeric arguments should reach SQLite as integers.

Right now the helper starts python3 with a small sqlite3 script. It passes the database path, the SQL and each argument's ToString() as argv, then executes with sys.argv[3:] as the parameter list. Every value therefore binds as TEXT. Comparisons such as `i<?` in the recursive CTE in the news test helpers compare an integer with text, and SQLite treats any integer as less than any text, so the recursion probably never stops at the count. `case when ? then` on the string '0' is also likely to behave differently from the integer 0. Lookups like `where classID=?` only work if column affinity happens to coerce the text.

The argument passes through as a plain string, so I convert it inside the script instead of encoding type information into it. Any argument that is all digits after stripping any leading minus signs becomes an int, and everything else stays a string. The catch is that a text value made only of digits is now bound as an integer. Article titles are a prefix plus a guid fragment, so they are probably unaffected, but that is worth remembering. Decimals are not converted. A test should pin down that inserting a count of 22 articles creates exactly 22 rows, and that a negative value or a numeric comparison round-trips correctly.